Many helper methods in the editor logic code store a result in a local variable that exists only to be returned on the next line. This includes several methods in ELStateHelper. The extra locals add noise and make the code harder to read. Behaviour must stay exactly the same.

In ELStateHelper, three methods follow the same pattern: the chart-selection setter, getReportWithData, and setCaretPos. Each assigns the final call to a local named res and then returns it, whether that call is els.setReportLState(lstate), ReportWithData.create(report, dataMode) or els.setState(state). The locals carry no meaning, since they are not logged, inspected or reused. The same pattern runs through RenderAutomaton, Updating and the style-query code, under names such as a, b, c, ret_N, result and fObject. I am cleaning those up in the same sweep so the codebase reads the same way throughout.

I will return each expression directly. Evaluation order is unchanged because each local was assigned once and then returned with nothing in between. The earlier statements stay as they are, including the Err.errM throw branch and the caret-dict update. I am keeping locals that feed later calls, such as report and dataMode, because they aid readability. No new tests are needed. The existing tests on caret updates and report-with-data construction should simply keep passing.